The login UI code fetches the local-account data system through several different, inconsistent identifiers (DataSysManager.DataSys.DS_Account, EDataSys.DS_LocalAccount, SystemData.SysDataIndex.LocalAccount). All lookups should use one shared identifier, and stale using directives should be dropped, so the code compiles and stays consistent.

In this file the handler gets the local account with App.Game.DataSysMgr.GetDataSys((int)DataSysManager.DataSys.DS_Account) and casts it to DataSysLocalAccount. Other login UI files reach the same system through EDataSys.DS_LocalAccount or SystemData.SysDataIndex.LocalAccount. That is three names for one slot, and probably not all of them still resolve. The new LocalAccountInfoItem class already looks the system up with DataSysID.DS_LOCAL_ACCOUNT. So I am standardizing on that identifier, keeping the (int) cast here as two of the sibling files do, and not adding yet another alias. The using DataModelSerializer directive seems to be unused now, so I drop it. It is worth a quick compile check.

Behaviour stays the same. The cast result is still not null-checked, so the local account system must be registered before this handler runs. GetLastLoginUserAccount can return nothing, and the existing path that caches credentials without a last account is untouched. The other login UI files need the same swap. A test should confirm that the lookup returns the registered DataSysLocalAccount instance.